Word error rate scoring in the Pocketsphinx streaming service doesn't work. The reference text passed when recording starts never seems to reach the scorer, and hypotheses from successive chunks run together into merged words. WER should reflect all speech recognised so far and improve as more of the exemplar is heard.

Options are read in the constructor-side setup. There `m_Reference` is taken from the "reference" key, but the caller-side setup supplies the expected text under "exemplar", judging by the test's `StartRecording(text, enableWer)` usage and the name it uses. I need to confirm that key name where options are built. As things stand the reference is probably always empty. I'll read "exemplar" instead of keeping the old key, because that is the name the rest of the API uses.

The second problem is in the chunk loop. `m_Hypothesis += Hyp().Hypstr` glues chunks together with no separator, so "hello world" followed by "i like" becomes "worldi". That inflates the word error rate. Prepending a space is the smallest fix. It leaves a leading space on the first chunk, so `Evaluate` should tokenise on whitespace and drop empties, which I should check. The test should record the WER from each result and assert that the last value is lower than the first once the later chunks land.